Data entity classes refer to the local database under many different names on the TalratixDatabase enum, such as TalraTixDataLOCAL, local, Local, DBLocal and TalratixLocal. Every entity should use one consistent member name, so the database each table belongs to reads the same everywhere.

The Sip2ParameterTargets entity sets DatabaseValue to TalratixDatabase.TalraTixDataLOCAL in its constructor. Two Table-building methods also pass TalraTixDataLOCAL.ToString() as the database name. Other entities use local, Local, DBLocal or TalratixLocal for what is plainly the same local database, and WebData uses Oracle where the target name is LIB. I am settling on LOCAL as the single spelling and switching this file to it: the constructor and both Table constructions. Because the string handed to Table comes from ToString(), the recorded database name changes from "TalraTixDataLOCAL" to "LOCAL". Anything that matches on that string probably needs a look.

Renaming only the references is not enough. The enum itself has to end up with LOCAL, and the old spellings have to go or be consolidated, and every entity in the project has to be updated together or the build breaks. A test should check that Sip2ParameterTargets reports DatabaseValue LOCAL and that its generated Table carries "LOCAL" as the database name.